The result codes returned by the verifier have moved to a new naming scheme, but this verifier still refers to the old names, such as `ReferenceContentIsNotContainUsedContent` and `UndefinendError`. The build breaks until those references are updated. The code should use the current names throughout, and verification should behave exactly as before. That means the same checks, the same Interrupt versus continue handling, and the same user-facing messages. Callers and the error list should see each failure reported under its current code.

This file reports unused content in two places. When a playlist is not used, and when a clip info asset is not marked as used through `GetIsUsedContentFlag`, it calls `SetErrorCode` with `ReferenceContentIsNotContainUsedContent`. Under `VerifyErrorOption.Interrupt` it also puts that code into `appResult.Code` and breaks out. The message-building switch further down matches the same code, and it has a case for `UndefinendError` that formats `UndefinedError_WithInfo`. The codes have been renamed in this round, as the metadata, PiP and multi-angle checks show. Every reference here to the old names therefore fails to compile.

The fix is to swap the names in place. `ReferenceContentIsNotContainUsedContent` becomes `VRFY_RefContentIsNotContainUsedContent` in both checks and in the message case, and `UndefinendError` becomes `Error`. I could keep the old names as aliases in the enum instead. That would leave two spellings for one value, and a switch that later gains both as labels would hit a duplicate-case error. The renamed files already use the new names directly, so I follow them. The resource keys passed to `MessageResourceAccessor.GetMessage` stay as they are. In the multi-angle check the key is still `CanNotShareMultiAngleClipInMultiplePlayItems` even though the code is renamed, so message text is not affected.

I need to be careful with `Error`. It is a very generic name, and I should confirm it is the same member the old misspelled `UndefinendError` was, not some separate catch-all. Other switch cases and callers in files not covered here probably still use old names, so I will search the whole project for them. A test should show three things. An unused playlist and an unused clip info each record the renamed code with the object's name. Interrupt stops at the first such entry. LogoutAndContinue records every entry. The formatted message text should be the same as before.